The SytaVex scripts have misspelled and meaningless identifiers scattered through them. There is NUM_THEMS, a ScallAll helper in several menu classes, AnimNoAddStart, RADIUS_SPAWAN, STOPING_ANGLE, POSTION_MENU, ajustementAngle, and locals named o, newx, newy and origin that say nothing about what they hold. These slow down anyone reading or searching the code, and they make new typos look normal. I want a pure naming cleanup: every such name spelled correctly or replaced by a descriptive one, consistently across all files, with no change in behaviour.

In this customise-menu class the tab index constant is spelled NUM_THEMS. It is read in the themes button listener and twice in UpdateUI, once for the interactable check and once for the AppearList call. GetScale keeps the aspect ratio relative to 0.5625 in a local called o and clamps it to 1 when max1 is set. The sky-button code reuses o for the water colour before forcing alpha to 1. The private helper that zeroes the back, themes and other button scales is called ScallAll, and the show path calls it right after KillAll. None of these names are load-bearing. The constant and the helper are private, so renaming them here cannot break anything outside the class. The same typo pattern repeats in sibling classes, such as the revive popup, another list menu and the main menu. Each of those has its own private ScallAll, and all of them should be fixed together so the naming stays consistent.

I rename in place and do not consolidate. The ScallAll copies touch different button sets per class, so merging them into a shared helper would be a refactor, not a cleanup. For locals I pick names that state the role: scale, color, depth, centre, tries. I keep the arithmetic, the 0.5625 divisor, the clamp, the alpha assignment and the 100-try bound exactly as they are. The one thing to check is that no method name is referenced by string. AnimNoAddStart becomes AnimNoAdsStart, and it is called recursively from its own completion callback, so both the call sites and the declaration must move together. UpdateUI is invoked through InvokeRepeating by string, but it is not renamed, so that stays valid.

There is no new behaviour to test. The check is that the project compiles and that a search finds no remaining old spellings. A quick play-through of the customise menu should show the tabs, their interactable states and the button scale-in animation behaving as before.